When the patch uninstaller asks Windows Installer to remove a patch, it never checks whether the removal worked. A patch whose removal fails (for example with error 1603) still has its registry record deleted, so it is never retried and quietly stays on the machine. The MSI log it writes is also not the full verbose log that the reboot check and support staff rely on. Failed removals should be logged with the installer's error code, their registry record kept for the next run, and the uninstall log made complete.

Right now UnInstallMsiExec is a void method. It builds the property string, turns on logging, calls MsiConfigureProductEx, then runs DeleteISDFlag, UnInstallMsiZap and the NeedReboot check, and throws away the call's return value. Both callers act as if the removal succeeded. In the loop over recorded patches, DeleteMSIFlag(spName) runs no matter what happened. So a patch that Windows Installer refused to remove loses its registry record, and the next run has nothing to retry. The "被成功卸载" message depends only on what GetUninstallInfo returns afterwards, not on anything the installer reported.

Logging has a second problem. MsiEnableLog is declared as (bool, string, string), but the native function takes a DWORD log mode, the file name and a DWORD attributes value. Passing true gives a log mode of 1, which is nowhere near verbose. Passing an empty string for the attributes sends a pointer where a flags value is expected. NeedReboot reads this log file, so a thin log probably weakens that check too. I'll fix the P/Invoke signature to (int, string, int) and pass 0x1FDF, the mode that matches /L*v, with attributes 0 so each run overwrites the log.

I'll make UnInstallMsiExec return a bool and judge the result by the MsiConfigureProductEx code. Three codes count as success: 0, 3010 (success but a reboot is needed) and 1605 (the product is not on the machine, so there is nothing left to remove). Any other code gets logged as "补丁卸载失败，错误码：" plus the number, and the method returns false. The catch block also returns false. I considered checking again through GetUninstallInfo instead of trusting the code, but that check already has its own meaning in the callers. The installer's code is the direct answer and it gives something concrete to log. DeleteISDFlag, UnInstallMsiZap and NeedReboot still run before the decision, as they do today, so the rest of the cleanup does not change.

Both callers then use the result. In the recorded-patch loop, the success message needs both the bool and the GetUninstallInfo check, and DeleteMSIFlag runs only when the removal worked, so a failed patch stays registered for the next attempt. The other call site, where the patch is looked up directly, gets the same gate on its success message.

The test should seed two patches, with one set up to fail through the MSI_REMOVAL_FAILS hook, which probably makes the stubbed installer return 1603. It should then check that the failing patch's registry entry is still there, that the healthy one's is gone, that the log contains the 1603 failure line, and that no success message appears for the failed patch. The overall call should still report false, as it does today.